The server game codes ("GamePassEnvelope", "GameBubble", "GameRegister", "GameRoundTablePlay") are written out as raw string literals wherever we call StatAd, FetchGameInfo, FetchGameAward, FetchGameDouble or return a code from GetGameCode. The same string repeats across the pass-envelope view, the bubble envelope, the register reward, the turntable and the startup config fetches. One typo or one rename that misses a call site would send the wrong code to the server with no compiler error. I want each game code defined once and referenced from every call site, with no change to what is sent.

In the pass-envelope view, the literal "GamePassEnvelope" appears at several call sites. It is passed to StatAd in the interstitial-close callback with arguments 1, 1, and in the reward-video callback with 0, 1. It is passed to FetchGameAward when the view settles the reward, and again in the ServerNo branch that refetches the config into TPGlobalData.passData. It is also the return value of TPRedSettleDataDelegate.GetGameCode. The settle view gets the code through that delegate, so it has to match the one used for fetches and stats. Nothing ties these copies together except that they happen to be the same text today.

I'll add named constants on GameNet, next to the request methods that consume them: GAME_CODE_RED_PASS, GAME_CODE_RED_BUBBLE, GAME_CODE_REGISTER and GAME_CODE_TURNTABLE_PLAY. Their values are exactly the current literals, so nothing sent to the server changes. I considered an enum. It would need a conversion to string at every request and would change the signatures of StatAd, the Fetch* methods and GetGameCode. String constants keep those APIs as they are and make the edit purely mechanical. Per-view private constants would still leave copies scattered across files, so I am not using them either.

The other users have to change together with this view. The bubble envelope's StatAd, FetchGameAward and FetchGameInfo calls and its GetGameCode all move over. So do the register view's FetchGameAward and GetGameCode, and the turntable's StatAd, FetchGameInfo, FetchGameAward and FetchGameDouble, whether called through TPRequestMgr<GameNet>.Instance or Net.game. The startup fetches for bubble, pass, register and turntable info move over as well. After that I'll search the project for any remaining quoted occurrence of these four strings, because a leftover literal would still work but would defeat the point. The search should include prefab- or config-driven places that might build the code at runtime, which probably need a look by hand. The StatAd argument values (1, 1 versus 0, 1, and the single-argument turntable call) stay exactly as they are.

A test should check that each GameNet constant equals the string the server expects, so a careless edit to a value fails loudly. It should also check that the pass-envelope settle delegate's GetGameCode returns the same constant used for its FetchGameAward. Ideally a lint or grep check would fail if any of the four literals shows up again outside GameNet.